An ElementHost and its subclasses (StrColumnHost, StructuralFramingHost) hold only a location line and some bounding-box heights. They forget which Revit element they were built from. Callers that already have a host cannot reach the host element or its document, so they have to look it up again. The host should expose the element it came from, together with its document, and its location line.

Today the factory in ElementHost has the Revit Element in hand while it picks a subtype by category: structural columns, structural framing, or a plain ElementHost. But the protected constructor takes only the Line and the BoundingBoxXYZ, so the element is dropped as soon as the host exists. I'll pass the element through the constructor and keep it in a read-only property. I'll store it as an ElementOrLinkedElement built from the element and its own Document, not as a bare Element. That way the document goes with it, and the same type can later describe elements that come from linked models. For now it is always the element's own document. I'll also add a GetLocationLine accessor that returns LengthCurve, so callers have one clear name to ask for the line.

The constructor signature changes, so StrColumnHost and StructuralFramingHost must forward the element to base. All three factory branches must pass it too. Any other subclasses or direct callers elsewhere probably need the same edit and still need a look. A test should check that a host built by the factory reports the same element and document it was made from, for each category branch. It should also check that GetLocationLine equals LengthCurve.